When an enemy robot is switched back to normal, its fire object keeps moving, because the script that should stop it targets the wrong component. The fire should stop as the robot resets, matching how the hit-fire handling enables and disables the same movement.

In EnemyFireoff, each reset block sits in a try. It re-enables CharterScript and Animator on the robot, turns off lookatplayer, and then calls GetComponent<Mover>() on the objects tagged "Fire Enemy" and "Fire Enemy2" to disable movement. The fire objects probably carry Mover1, not Mover. If so, GetComponent returns null and the .enabled assignment throws. The catch swallows the exception, so the robot resets but the fire keeps moving. Enemyhitfire has the same mismatch: its shotDelay coroutines and its reset blocks all toggle Mover on the hit-fire objects, so it needs the same fix.

I could try to look up whichever mover type is present, but every caller already knows which object it wants. Pointing all of them at Mover1 is simpler and keeps the enable and disable paths symmetric. The catch still hides a missing tag, so a test should check that after the reset the fire's Mover1 is disabled and no exception was raised.